The method that builds the MTF record dataset has gathered dead code and roundabout steps. These make it harder to read and review than it needs to be. The catch handler computes a stack-trace line that nothing uses. Loop counters are reset again and again. The burst key is read from the same row twice. A boolean is set through a redundant ternary. The result dataset is nulled just to be returned, or is built in a temporary and copied over later. I want this tidied so the method reads plainly. The returned data, the logging and the error handling must stay exactly as they are.

The method starts with a catch block that tests `ex.StackTrace` against a pattern from `Language.fetchErrDescp(326)`. If the match index is positive, it computes a local `Stackline` from a substring of the trace. That local is never read. Logging is done afterwards by `WriteToErrorLog`, which gets the raw `ex.StackTrace`. The whole block does no work, so I will delete it. There is one side effect to keep in mind. If `StackTrace` were null, or the substring offset fell outside the string, this block could throw inside the handler and skip the `WriteToErrorLog` call. Removing it only drops that risk. The normal error path is not changed.

Next is the sub-branch handling under `gnSubho == 1`. `lnCount` is declared as 1, then set to 0, and then set to 0 again in the `for` initializer. In the filter branch it is set to 0 twice more before another `for` that also starts at 0. Every loop sets its own start value, so I will declare `lnCount` without an initializer and keep only the loop initializers. The compiler's definite-assignment check will tell me if any read of `lnCount` happens outside those loops. I still need to confirm the build has no errors there.

`lcIgnoreScripwise` is built with `== ... ? true : false`. The comparison already gives a bool, so I will drop the ternary. Further down, `lnburstKey` (capital K) reads `Rows[0]` of `loDataTable_Scripwise` at the same `fetchErrDescp(353953)` column as the earlier `lnburstkey`. It differs only in case and is not used. Deleting it cannot remove an exception path, because the earlier read of the same cell would already have thrown.

One early exit, and the outer catch, do `loDataSet_MtfRecord = null;` and then `return loDataSet_MtfRecord;`. One early exit sets it to null just before `return null`. I will make each of these simply `return null`. This only keeps the behaviour if `loDataSet_MtfRecord` is a local. If it turns out to be a field that something else reads, those assignments were a real side effect, so I need to check its declaration before I simplify. The success path now builds a `DataSet` called `finds`, adds `loDataTable_Parameter` and `loDataTable_Scripwise`, disposes the log writers and the setup table, and only then assigns `finds` to `loDataSet_MtfRecord`. I will build into `loDataSet_MtfRecord` directly and return it. The dataset has the same two tables in the same order. The only change is that the variable is filled slightly earlier, before the cleanup that follows.

I will leave the rest as it is. That includes the SQL string building, the log lines written by `loLogPurchase` and `loLogSales`, the connection closing, and the disposal of `loDataTable_Setup` and `loDataTable_Scripwise`. Resetting counters and pulling values out into variables is only worth doing here because it removes noise, not because it changes logic. A larger restructuring would need much more checking than this tidy-up deserves.

A test should check four things. For a normal run, the method returns a dataset with exactly two tables, parameter first and scripwise second, and the same rows as before. When the scripwise table is empty and when setup data is missing, the method returns null. When an exception is thrown, the method still writes one entry to the error log with the file-path message, and then returns null. It is also worth running with sub-branch head office on and each filter flag on, to confirm the sub-branch strings come out identical.